After login, the desktop client never learns about calls on the user's phone. Incoming rings, answers and hang-ups pushed by the push server are not received, so no ring notification appears. The call popup is never opened or updated, and outbound dialing has nothing to go through. The client should connect to the push node the server returns at login as soon as a session starts. It should show a notification when a call rings, keep an open call popup in step with answer and finish events, and stop cleanly when the session ends.

The application singleton currently starts the heartbeat, data sync, bulletin, SMS template and enterprise-switch services after login, plus the SMS report task. Nothing talks to the push server. The login result already carries a push node URL, and there is a phone layer that understands call info, a notification form and a call popup form. None of these are wired to a live connection, so call events never reach the user.

The plan is to create the push client at the point where the other services start. It takes the push node URL from `LoginInfo.AuthResult`, the enterprise id, the numeric user id and the login name as the phone number. A `PhoneService` wraps it and is exposed as a property so the rest of the UI can dial through it. The push client delivers its events on its own read thread, and WinForms controls must only be touched on the UI thread. So I capture `SynchronizationContext.Current` at startup and post each handler through it. I post rather than `Invoke` so the push thread never blocks on the UI. Ring creates a `FormNotify` carrying the call info. Answer and Finish forward to the call popup only if one exists and is not disposed; otherwise they are ignored. A separate `ShowCallPopup` lazily creates or recreates the popup when a notification is clicked, shows it and feeds it the call info.

Edge cases need care. `LoginInfo.UserID` is a string, so I use `TryParse` and fall back to 0 rather than throwing at login. Capturing the context only works if startup runs on the UI thread; if it ran elsewhere, `Current` could be null and posting would fail. That needs a look at where startup is called. On logout or cleanup the client must be stopped before the references are nulled, so the keep-alive timer and socket go away. Otherwise a relogin would leave two connections receiving the same rings.

Outside this file, the call popup's icon logic should key on the `Ring` status, and its operator label on the `ChinaMobile` operator value. The tests should pin down two flows against a local push server. First, a ring reaches the service with the right opposite number and writes a bound-log entry. After answer and release, the finish event reports it answered, and sync brings it back into the answered list. Second, an outbound dial through the service ends up in the call log.